The handshake command-building code in the Alpha instrument names its locals inconsistently. The startup-check command variable is called `commandgetStartupCheck`, and the plate-movement command type is `commandPlatemov`. Their neighbours follow clearer patterns, such as `commandTypeStartupChecks`. These names should be made consistent and descriptive so the handshake sequence is easier to read and maintain, with no change in behaviour.

The handshake routine builds a queue of `InstrumentCommand` objects. For each one it calls an `InstrumentCmdParser` method that produces a `CommandType` and a command string through out parameters. It then wraps them with a lambda that calls `Instrument.SendCommand` under `CommandTimeOut` and enqueues the result. The startup-check section already uses `commandTypeStartupChecks` and `cmdStringStartupChecks`, but the command object itself is `commandgetStartupCheck`, whose odd casing and word order stand out. In the plate-movement section, the command type is `commandPlatemov` while the string next to it is `cmdStringPlateMovement`. I'll rename the startup command object to `startupChecksCommand` and the plate type to `commandTypePlateMovement`, matching the `commandType…` prefix used for the startup checks.

This is purely a local rename. Each variable is declared and used only within a few adjacent lines, so only those uses change. The out parameter passed to `SetPlateMoveParameters` and the `CommandType` initializer must both switch to the new name, and the `Enqueue` call must use the new startup command name. `platemovementcmd` could also be tidied, but I'll leave it for now to keep the change small. No behaviour changes: the same commands go into the queue in the same order with the same arguments (shake type no-shaking, 100, 0). Existing handshake tests, if any, should pass unchanged; a compile is the main check.